The test that adds a model file and then renames it checks file size and hash twice: once against values computed from the file, and again with separate non-zero and hex-format checks. The extra checks add no coverage and tie the test to incidental details, so they should go.

The test already compares a whole tuple from the added record with expected values. FileSize is expected to equal the file length divided by 1024 as an int, and Hash to equal MaxFileHelper.GetMD5HashFromFile(file). After that it also asserts FileSize is not 0 and Hash matches a 32-character lowercase hex pattern. Those two checks repeat what the tuple comparison covers. They also add assumptions of their own. The non-zero check fails for any fixture under 1024 bytes, because integer division gives 0. The regex assumes the helper returns lowercase hex, which should probably be checked against the helper's formatting rather than assumed.

I'll drop both checks and keep the tuple comparison as the single statement of what the record should hold. If the hash format matters, it belongs in a test of the helper itself. The rename assertions that follow stay unchanged, and nothing outside this test depends on them.